The carry-forward step that recomputes a product's remaining quantity (P_QNT) is written out twice. Both branches repeat the same subtraction and the same resets of F_QNT13 and F_BQNT13, and differ only in whether a negative result is floored at zero. The copy-paste makes the rule hard to read and easy to break on a later edit. The step should read as one rule while giving exactly the same results.

Right now the loop sets AMOUNT from the original P_QNT and F_QNT. Then it branches on F_BQNT13 > 0. Both branches compute P_QNT as P_QNT minus F_QNT13 plus F_BQNT13, and both zero F_QNT13 and F_BQNT13. The else branch, taken when F_BQNT13 <= 0, also clamps a negative P_QNT to 0. The only real difference is that clamp, so I compute the new quantity once. I apply the clamp only when the result is negative and F_BQNT13 <= 0, then reset the two fields. I could instead clamp unconditionally, since that looks like the obvious simplification. But it would change results whenever F_BQNT13 is positive and the sum still goes negative, so I keep the condition exactly as it is.

Order matters. The clamp condition must read F_BQNT13 before it is reset to zero, or every negative quantity would get clamped. AMOUNT stays ahead of the quantity update, and SavePPT_DyncCon is still called afterward. I also update the comment to state the conditional floor. A test should pin down four cases: a normal positive remainder like 100 - 30 + 0 = 70, a negative sum with F_BQNT13 of zero (becomes 0), a negative sum with positive F_BQNT13 (stays negative), and both fields zeroed afterward.